The text-driven player harness mixes the echo of each action with its outcome. Every action prints its own line, even when nothing happens. Failures are glued onto the echoed command after a colon, and the output of "show" follows the echo in the same string. This makes transcripts hard to read and hard to compare. I want each non-blank input echoed on its own line, prefixed with "> ". Any message or screen dump should follow on separate lines. Actions that produce nothing should add no extra output.

Right now `Act` builds `result = "> " + line` and returns it from every path. Failures such as "no such object on screen" or an unknown action are appended after a colon, `show` appends a newline and the `Show()` text, and `wait` and the normal step path return the bare echo. The loop in the caller prints whatever comes back for any non-blank trimmed line. So the echo and the outcome are one value, and the caller cannot tell "nothing to say" apart from "here is a message".

I'll split the two concerns. The loop skips blank lines, prints "> " plus the trimmed line itself, then calls `Act` and prints its answer only if it is not null. `Act` returns only what the action shows. Failure messages are returned on their own with a two-space indent, and `show` returns `Show()` directly. `wait` and a successful step return null. This keeps `Act` focused on the action, and it means the echo appears even if `Act` throws partway. The other option is to keep the echo inside `Act` and join it with newlines, but that still glues everything into one string. I'll also update the summary comment so it says that `Act` returns what the action shows, if anything.

The key and wait parsing can still throw on bad input, as before. Any caller of `Act` other than this loop probably relied on the echo being included, so that needs a look. A test should feed blank, valid, failing and `show` lines. It should check that there is exactly one echo per non-blank line, indented messages on their own lines, and no empty lines after silent actions.